Updating the height of an extensive plantation fails when the use has no plantation row yet. The service returns its error object and nothing is saved. The update should create the missing row with the given height, so the value the user enters is kept.

Right now UpdatePlantacionExtensivo builds a PlantacionExtensivo and calls LoadPlantacionExtensivo with the parsed id. If that load fails, the code skips the altura handling and the save, and falls through to the error return. The old comment says this outright. So a use whose extensive-plantation row was never created cannot get a height through this call. I don't want a separate create call, or callers having to create the row first. Instead, when the load fails I give the object its id through SetId and go on. The altura logic stays as it is, so an empty string still sets null. SavePlantacionExtensivo then has to write the row.

I still need to confirm that SetId returns true on success, and that the save inserts when nothing was loaded rather than trying an update. If SetId returns false, or the save fails, the error object is still returned. A non-numeric id still throws from int.Parse. The PlantacionArbol path has the same load-or-fail shape, so it gets the same fallback. Tests should cover three cases. An id with no row should create one and return the object. An existing row should still be updated. An empty altura should be stored as null.